The Alipay return page in Webdisk is hard to read because many local names say nothing about what they hold, or say the wrong thing. A field called xml_io holds an Other helper. seller_email holds the partner id. notify_id holds a value the page builds itself, not the incoming notify id. level holds a whole user row, and qq holds a day count. This makes the payment-return logic easy to misread when someone maintains it. The names should match their contents, and what the page does for users and the database must stay exactly as it is.

Page_Load in Alipay_Return fetches a verification response, builds a comparison value, and, when both checks pass, updates the buyer's level and end date in the reg table. It relies on two class fields, xml_i (a User) and xml_io (an Other). Only xml_io is used in the code I'm touching, for GetOrdUserName, GetOrdLevelID and GetOrdPayCount. Several locals are named after things they are not. seller_email is assigned Config.alipaypartner and sent as the partner parameter. notify_id is assigned the result of GetMD5, not the notify_id query value. level is the DataRow returned by GetUserShow, and level_1 is its "level" column. qq is the number of days the order buys: the level's enddate multiplied by the order's pay count.

None of this is a runtime fault. It is a readability problem that could lead to real mistakes. With a local called notify_id sitting next to Request.QueryString["notify_id"], the comparison step is easy to misread. A DataRow called level next to a string called level_1 invites someone to index the wrong one. So the work is renaming and nothing else.

I'm choosing names that describe contents. xml_i becomes user, xml_io becomes other, seller_email becomes partner, and notify_id becomes mySign. level becomes userRow, level_1 becomes userLevel, and qq becomes payDays. I'm leaving names that are already clear alone: endDate, money, settleDate, newLevel, levelShow, levelMoney and userNameSql. I'm not pulling the repeated Request.QueryString["out_trade_no"] lookups into one local, and I'm not touching the Convert.ToInt16 calls or the SQL building. Those would change more than naming, and I want every branch to behave the same.

Some uses need care. qq appears in the first branch as a string compared with "0", in Convert.ToInt16 for AddDays, in an else-if test, and as text joined into the DATEADD expression. Every one of these has to become payDays, or the page won't compile or will pick up a stale value. The same goes for each xml_io reference, including the one inside the DATEADD string in the periodDays branch. The field user differs from the type User only in letter case. C# accepts this, and the method still creates its own User s, so that stays as it is. I also need to check whether any other part of this page uses xml_i or xml_io, because those references must be renamed too.

In another file there is a matching cleanup: in a bubble sort over r, the (string) casts around temp and r[j] go away. That is probably fine if r and temp are already typed as string, but I should confirm their declarations before dropping the casts, because CompareOrdinal is called on those same elements.

There is little for a test to cover beyond "nothing changed". The build must succeed with no leftover old names. The SQL sent through ExeSql should be the same text as before for each branch: payDays equal to "0", non-zero payDays with an unset end date, the periodDays path, and the DATEADD-with-days path. The page should also take the same path as before when the supplied sign does or does not match. If there are existing tests around this page, running them unchanged should be enough.